On Android, hot-update startup crashes while it tries to list the files under the packaged streaming assets path, because that location cannot be browsed like a normal folder. Splitting text into lines is also inconsistent: it depends on each platform's line endings and misses platforms not listed. Startup should survive, and every platform should split the same way.

In the Android branch, the code builds a "jar:file://…!/assets/" path and passes it straight to Directory.GetFiles. That path points inside the APK archive, not into the file system, so the call can throw and abort the whole path setup. The listing is only debug output, so I'll wrap it in a try/catch that logs the exception message and lets the switch go on to the break. I'm not dropping the listing; it may still be useful where it happens to work.

The line-splitting helper replaces line endings with '@' and splits on '@'. That breaks any content that itself contains '@'. Windows and Android only handle "\r\n", so a file with bare "\n" stays one line. iOS handles "\n" but leaves stray '\r'. Other platforms fall through and return the initial result. I'll normalize "\r\n" to "\n" and split on '\n' for every case, and add a default branch. A trailing newline still yields an empty last element, as before. A test should cover mixed CRLF/LF input, text containing '@', and a platform that is not listed.